The QuickFields callers ask for field lists by option names such as IndependentAndTemplate, All, NoBuiltIn and UsablePrintableNotHidden, which the field options do not offer. There is also no way to leave out binary fields. The callers need these sets so they can build and get the right fields, in particular the fields that can be filled and printed.

The field options form a flags enum. It has Template, Independent and IncludeHiddenTemplateFields (8), AllFast at 0x1000, and a Default that combines the first three. None of these excludes fields whose values are not text. I add a Printable bit at 0x10, which does not overlap any member I am touching. The method that picks fields in BPFields then has to honour that bit by dropping binary fields.

The caller names become aliases and not renames, so existing uses of Default keep compiling. IndependentAndTemplate is Template | Independent. All and NoBuiltIn both equal Default, since repository fields never hold built-in program fields and need no bit of their own. UsablePrintableNotHidden is Template | Independent | Printable, which leaves out IncludeHiddenTemplateFields. Default, All and NoBuiltIn share one value, so ToString and name-based serialization may print any of the three; anything that round-trips these names probably needs a check. Tests should pin down three things: UsablePrintableNotHidden returns neither hidden template fields nor binary ones, All returns what Default returns, and Printable clears no other bit.